The single-colour window chooses the white swatch's special check-mark image through a shared flag. Callers have to set and then clear that flag around every redraw, so any path that forgets leaves the wrong image on a swatch. The white swatch should always get its own active-state image, no matter how the redraw is triggered.

Today `SingleSimpleV3` keeps a `bWhite` field, and `DrawBitmapOntoBtn` reads it to choose between the "Active state for swatches.png" image and the normal one. The field is not tied to the button being drawn. `btnWhite` sets it to true before calling `PickColor(WhiteBtn, ...)` and resets it afterwards. The colour-restore loop sets it to `btns[i] == WhiteBtn` around its own call. Any other caller of `DrawBitmapOntoBtn` has to remember the same dance. If one skips it, or an exception escapes between set and reset, the flag goes stale and the wrong image lands on a button.

The button is already passed in as `Btn`, so the check can simply be `Btn == WhiteBtn` inside `DrawBitmapOntoBtn`. That way the choice follows from the argument rather than from hidden state. I will delete the field and every set and reset of it in `btnWhite` and in the restore loop. Keeping the flag and hardening its resets would only keep the coupling that causes the problem. I still need to check whether `PickColor` calls `DrawBitmapOntoBtn` directly with the same button, which I expect it does. A test should confirm that selecting white, whether by clicking or by restoring a saved colour, shows the active-state image, and that every other swatch, even right after white was drawn, shows the normal one.